The renderer's overlay helpers have changed how they are called, so the cursor chainage drawing no longer lines up with them. The cursor marker, which is white or grey depending on whether the cursor position is explicit, and the yellow line drawn when a reading is extrapolated past the alignment's start or end, should keep drawing as before.

Right now the cursor-chainage overlay calls PangoRenderer.OverlayPoint with only the view, the graphics and the projection, so it relies on whatever defaults the helper provides. The extrapolation line goes through OverlayLine with a named argument, opacity: 0.5. Those helpers have been reworked. The point helper now expects a size and a further argument. The line helper's 0.5 argument is now named r, so the old named argument no longer binds. I will pass 3 and null to OverlayPoint. I still need to confirm that 3 matches the marker size users are used to, and that null means "no extra styling". For the line, I will keep the named form r: 0.5 rather than a positional value, so the intent is still readable. I also need to check that r carries the same meaning the old opacity did.

Nothing else in this block changes. The colours, the "~" prefix for extrapolated values, the choice between Alignment.Start and End by comparing Chainage with StartChainage, and the stipple reset to 0xFFFF afterwards all stay the same. Other callers of these helpers probably need the same update, which I still need to check. The main things to confirm are that the build succeeds and that a visual check shows the marker and the extrapolation line drawn as before.